When a status effect has no overlay asset, or its model fails to load, the effect's entry in the per-effect overlay map can hold a stale value or none at all. Later removal of the effect then errors or tears down the wrong object. Effects without a visual overlay should be added and removed cleanly.

Right now the code adds an entry to overlaysByEffect for an effect only when assetToLoad resolves and EntityModelFactory returns a model. If no overlay asset exists, or the model comes back null, the map probably keeps whatever the key held before, or has no entry. Removal code that looks up the effect then hits a missing key or an outdated GameObject. I plan to set overlaysByEffect[effectTemplate] to null before the asset check. That way every applied effect has a known entry, and the existing assignment replaces the null once a model loads.

Storing null makes RemoveEffectOverlay see null GameObjects. It currently passes go straight to VFXFadeOut.FadeOrDestroy, so I'll add a Unity truthiness check, `if (go)`. That check also covers an overlay object that was already destroyed elsewhere. A test should apply and remove an effect that has no overlay asset and expect no exception. It should also check that re-applying an effect after its model failed to load leaves no stale overlay behind.